The SDK model sources carry many using directives that nothing in the files references, such as the one in the separation-classification activity model. This clutter triggers analyzer and IDE warnings, hides real dependencies and makes reviews noisier. The unused imports should go, with no change in behaviour.

The separation-classification activity model imports Agility.Sdk.Model.Enumerations, DalsaTix.Common.Transformation, Agility.Sdk.Model.Configuration and Agility.Sdk.Model.ExceptionHandling. Probably no type in the class comes from those namespaces, so the directives are dead weight. The same pattern runs through the RagAI integration models, the process and job service contracts, the forms events, the variables and others, where logging, resources, exceptions and extension namespaces are imported but unused. I am doing one cleanup sweep across the model project instead of fixing files one by one, so that the remaining imports match the true dependencies.

The risk is dropping a namespace that something still quietly needs, such as an extension method or a type named in an attribute or doc comment. The build will catch a missing type or extension method, but a doc-comment cref may only warn, so warnings need checking too. No test logic changes. The bar is that the solution compiles cleanly and the existing serialization and conversion tests still pass unchanged.